The project no longer builds against the current LINQ data model. The `GPCBDLLinq` namespace is gone, and the `InventoryAlias` alias lookup fails to compile. Alias cost and selling lookups need to compile and keep returning cents-rounded values, with 0 for a missing alias.

Today `GetAliasCostAndSelling` imports `GPCBDLLinq` and reads `AliasResult.Cost ?? 0` and `AliasResult.Selling ?? 0`. Each value is then rounded up to whole cents with `Math.Ceiling(x * 100) / 100`. The mapped `Cost` and `Selling` properties are probably plain doubles now, and C# does not allow `??` on a non-nullable double, so this is a compile error. The namespace import also no longer resolves. I will drop the import and use the values directly instead of casting them back to nullable just to satisfy the coalesce. A non-nullable column cannot be null, so the "null column gives 0" case in the doc comment goes away and I will update the comment to match.

A missing row still gives 0, and so does any exception. Other files need matching fixes for the new model types. The `WholesalePrice` assignments change their conversion, and stale usings such as `BarcodeLib` and `static EldaRia.Connection` go. A test should check three things: a cost of 1.231 returns 1.24, an exact value like 2.50 stays 2.50, and an unknown alias returns both values as 0.